When looking up a line of the invoice-element grid by its record number, a match on the very first row is treated as "not found". That line's data is then never transferred into the mission letter structure. Any row, including row zero, should be found and processed.

RechNoLineWithNoEnregProOnGridEltFac resets strMissionBudgetArg.lNoLineRechOnGrid to 0 and then loops over grdDataGridEltsFact.Rows starting at index 0. The loop body probably writes the counter into lNoLineRechOnGrid when it finds the matching record. The caller then checks lNoLineRechOnGrid != 0 to decide whether to copy the line into lIndiceLigne and call TransfertOneEnregRcdOnStruOneLineDossLettMissEltFact. Because index 0 is both a valid row and the "not found" value, a record on the first row looks identical to no match, and it is silently skipped.

I will change the sentinel to -1, both in the reset and in the caller's test, since no row index can be negative. Shifting the loop to start at 1 would break access to the zero-based rows, so that is not an option. Other callers of this lookup, or other reads of lNoLineRechOnGrid, may still compare against 0, and I need to check them. A test should cover three cases: a match on row 0 gets transferred, a match on a later row still works, and an absent record leaves the value at -1 with no transfer.